The starting values a new player gets are hard-coded as bare numbers in several places in CSGUIManager: 150 coins, a regen limit of 50, a shake power of 10, 2 rainbow coins, 2 bucks and 1 diamond. Tuning the initial economy means hunting through the GUI manager for literals, and it is easy to miss one or change the wrong number. Starting values should be defined in one shared, clearly named place so designers and developers can adjust a new player's starting resources without touching game logic.

Right now CSGUIManager seeds a fresh game in two ways. In the else branch of its loading code it assigns initially_coins_available = 150 and RegenLimit = 50 directly, then copies the coin value into CoinsAvailable. Elsewhere, defaults are passed as the fallback argument to PlayerPrefs reads: 10 for ShakePower in LoadShakePower, 2 for the rainbow coins getter, 2 for the bucks getter, and 1 for the diamonds getter. These numbers mean "what a brand-new player starts with," but nothing says so, and they are scattered across the file.

I'll point each of these sites at named constants on DConstants (STARTING_COINS, STARTING_REGEN_LIMIT, STARTING_SHAKE_POWER, STARTING_RAINBOW_COINS, STARTING_BUCKS, STARTING_DIAMONDS). The file already uses PContants for PlayerPrefs keys, so a constants class is the established pattern. But keys and gameplay tuning values are different concerns, so I'd keep them on DConstants rather than adding them to PContants. DConstants still needs a look: if it lacks these members, they must be added with exactly the current values, and with matching types. STARTING_SHAKE_POWER should be a float, or at least convertible to one, because GetFloat takes a float default. The others are ints. Making them const or static readonly is fine, since they are only read at runtime.

Behaviour should not change. The fallbacks only apply when the PlayerPrefs key is missing, and the -1 sentinel checks in the getters stay as they are. A test should check that, with cleared PlayerPrefs, the values are unchanged: coins 150, regen limit 50, shake power 10, rainbow coins 2, bucks 2, diamonds 1. It should also check that saved values still override these defaults.